Server endpoint addresses are hardcoded as literal strings in each request across the app, including the task detail and extend-expiry calls on this screen. The hosts are inconsistent from one call to the next, and moving servers means hunting through many files. Every request should take its address from one shared place, so the backend can be changed in one spot.

Right now this task screen builds its requests with inline strings. The detail load passes a literal to `Request<Guid>` with `Guid.Empty` as the default value. The extend-expiry option passes one to `TaskExpandExpiresRequest`, along with `Id` and the minutes taken from the selected item's `Id`. The same habit shows up across user, album, message and basic calls, and they do not even agree on a host. That scatter is the real problem. I'll swap each literal for a named constant on `Constants`: `SERVER_TASK_DETAIL` and `SERVER_TASK_EXPEND_EXPIRES` here, and matching names in the other files. I'm keeping the existing "expend" spelling so it lines up with the path.

The constructor arguments, the `Value`/`Id`/`Minutes` setup and the callbacks stay exactly as they are. Only the address source changes. `Constants` has to declare every name used, and each value needs checking against the path it replaces, trailing slash included. Some old literals have one (task/detail/) and some don't (sync-sysmsg). A test should pin each constant to its expected endpoint path.